Protocol identifiers in the viewer are hard-coded as bare numbers. This covers the encoding and pseudo-encoding codes, the Tight security and tunneling capability codes, and the default auth type list. The same values appear separately in the capability tables and in each decoder's `GetId`, sometimes with a comment and sometimes without. That makes them hard to read and easy to let drift apart. Every place that registers or reports one of these codes should use a single named definition. The values sent on the wire and the order of the default auth types must not change.

Right now `CapabilityContainer` fills its tables with raw literals. `InitKnownAuthCaps` registers 1u, 2u and 132u. `InitKnownTunnelCaps` registers 0u, 1u and 2u, and `HaveNoTunnel` checks `IsEnabled(0u)`. `InitKnownEncodingCaps` registers 1, 5, 6, 16 and 7 for the encodings, and 0xFFFFFF11, 0xFFFFFF18, 0xFFFFFF21 and 0xFFFFFF22 for cursor and desktop-size pseudo-encodings. The decoders repeat the same numbers in `GetId`: CopyRect returns 1, Hextile 5, Zlib 6, ZRLE 16, Raw 0, RRE 2, and the rich cursor decoder returns `unchecked((int)0xFFFFFF11)`. `GetDefaultAuthTypes` returns `{ 16, 2, 1 }` and only a comment explains what those are.

The real problem is duplication without a link. The capability table and the decoder that handles that capability must agree on the ID, but nothing ties them together except someone remembering the number. I want both sides to refer to the same named member: `EncodingTypes`, `PseudoEncodingTypes`, `TightSecurityTypes`, `TunnelingTypes` and `SecurityTypes`, through the `Constants` namespaces. Then a mismatch is visible in the name. I could add local private constants inside `CapabilityContainer`, but that would fix only one file and leave the decoders with their own copies. So the shared definitions are the better choice.

The values must stay exactly as they are, because these go on the wire. I need the mapping to hold precisely:
- `TightSecurityTypes`: None is 1, VNCAuthentication 2, SRPAuthentication 132.
- `TunnelingTypes`: None is 0, Sicr1 1, Sicr2 2.
- `EncodingTypes`: CopyRect 1, Hextile 5, Zlib 6, ZRLE 16, Tight 7, Raw 0, RRE 2.
- `PseudoEncodingTypes`: Cursor 0xFFFFFF11, CursorPos 0xFFFFFF18, DesktopSize 0xFFFFFF21, DesktopConfiguration 0xFFFFFF22.
- `SecurityTypes` for the default list: Tight 16, VNCAuthentication 2, None 1, in that order.

There is an easy trap: "None" means 1 for Tight security but 0 for tunneling. I have to pick the right type at each call site and not assume a single None.

Casting needs care. The capability table takes `uint`, so the call sites cast with `(uint)`. The decoders return `int`, so they cast with `(int)`. The pseudo-encoding values sit above `int.MaxValue`, so the cursor decoder keeps its `unchecked` wrapper around the cast. `GetDefaultAuthTypes` uses `SecurityTypes` members directly in a `uint[]` without a cast, so those are probably plain `uint` constants rather than enum members. I should confirm that when I wire it up. The auth tables also now need `GetBytes` inline for the SRP vendor and name, which removes the temporary locals.

While I'm in `CapabilityContainer`, I'll switch the logger name to `nameof(CapabilityContainer)` so a rename can't leave a stale string. I'll also drop the trailing comments that only restated the number's meaning, since the member names now say it. In the viewer class, the `Encodings` getter's temporary variable can simply go away. Neither of these changes behaviour.

A test should check three things:
- Each registered capability code equals the literal it replaces.
- Each decoder's `GetId`, cast back to `uint`, matches the code registered for its signature. That covers COPYRECT, HEXTILE_, ZLIB____, ZRLE____ and RCHCURSR.
- `HaveNoTunnel` still reports true only when code 0 is enabled, and `GetDefaultAuthTypes` still returns 16, 2, 1 in that order.

Beyond that, the other places that negotiate encodings or security types probably still use literals and deserve a look later.